The story correlation screen reads character master fields through unclear names like BFPKIFBLPGK, BBLBAKEDAFP and JLHDKGIMEGA. Several other screens already use readable accessors for the same data, so this code is hard to follow and out of step. The character name, description and faction lookup should use the clear field names, and what the screen shows must stay exactly the same.

In the correlation item's character selection, the name label, the description label and the relation icon's faction lookup all read from m_NowCharaData.Master or charaData.Master through opaque property names. The character master now has readable names: CharaName, CharaDescription and UnionId. Gacha result, the correlation menu and battle code are moving to readable accessors too, for example UnionId where GetUnionIdRaw() was used before. I want this item to use the same names so every reader of the master goes through one vocabulary. I'll switch to the properties and leave any raw-value helper alone, because the index math here needs the plain numeric union value.

The faction index stays the cast of UnionId minus one into m_UnionMasterList. As the existing comment says, a zero or out-of-range value still throws, and I'm not changing that. The other unclear names, like LLHMHEEPNAB and APDONNGHGOO on the list entries, belong to different types and stay as they are for now. A test should check that a selected character shows the same name, description and faction icon as before.